Reusing one AcquisitionComponent for several calls does not work properly. With a CBM-E3 device, a later RunAcquisition or VerifyAcquisition should behave like a fresh capture. It should begin with the first capture, show empty boxes, return a new result that leaves the earlier one untouched, and keep the finger boxes where the first run placed them. Today the state of earlier runs leaks into later ones, and the dialog layout drifts.

Today FormAcquisition.Run calls ShowDialog and returns _AcquisitionComponentResult. Nothing resets _ImageNumber, the three picture boxes, or the result object between calls. A second run therefore continues from the old capture index and writes into the result the caller already holds. The CBM branch adds a 32-pixel diffPositionX to pictureBoxFinger1's location on every run, after SetDisplay, so each run pushes the box further right. The acquisition is wired to Shown in the designer. On Mono, Shown is marked raised only once ShowDialog is back from raising it, so a second ShowDialog may never fire it again.

My plan is to reset the per-run state before ShowDialog, the way a retry pass does: index 0, null images, a new AcquisitionComponentResult. I add a _ModeCBM flag so the shift is applied only once. I move the Shown handler into the constructor and post FormAcquisition_Shown with BeginInvoke, so the acquisition starts after Shown has returned and the Close at the end can clear the mark. The designer hookup goes away so the handler does not run twice.

The test uses one component and checks several things. Enrolment succeeds. A verify returns the next frame with a score between 90 and 100. A stopped run returns -26. A further run succeeds, and the box location stays where the first run placed it.